When a refresh completes, any callback that requests another refresh while the pending callbacks are being answered is lost. The clear that follows the callbacks wipes it, so it never fires. Callbacks queued during that window should wait for and be answered by the next refresh.

When a refresh finishes, the completion handler resets IsForceRefreshNeeded and IsRefreshing to false. It then walks onRefreshCallbacks with ForEach, invoking each non-null entry with obj, and clears the list only afterwards. A callback that asks for another refresh runs while IsRefreshing is already false, so its new entry lands in onRefreshCallbacks. The Clear at the end then discards it, and that caller is never answered. Adding to a List during its own ForEach is also a hazard, because List.ForEach probably throws when the list is modified mid-iteration.

I'll copy the list with ToList, clear the original, and then invoke the copy. That way anything queued during invocation survives for the next refresh. Null entries are still skipped. A test should have one callback request a refresh from inside its invocation and check two things: that the nested callback is not called in the same pass, and that it is invoked when the following refresh completes.